The board-nesting code in the NestingOptimizer partial class is hard to read and review. Its core board-selection helpers and some local lists have unreadable names such as NodtMVkJAx, DNVtNBHdbm, grktIBWKUw, TA1t6JZltH, RvBbtPPwHnj and BoobtbvDJD0. The comments that describe the three nesting phases refer to those same names. A reader has to open each helper to learn what a loop condition does or which board a phase falls back to. These identifiers should get names that describe their role, across every file that uses them. Nesting behaviour must stay exactly the same.

The nesting routine here runs in three phases. First it loops while parts remain and NodtMVkJAx(bolckSizes, procedureCode) returns true, and each pass calls DNVtNBHdbm to pick the parts for currentBoard and write the board code through a ref parameter. Next it loops on grktIBWKUw(procedureCode, bolckSizes) to get multi-board layouts capped by the stock that is left. Last, it asks TA1t6JZltH for a fallback board, and if that returns null the remaining parts stay unplaced. Above these sit two wrappers. One gathers results per material with NestBlocksOnBoards into RvBbtPPwHnj and passes them to GetUnplacedHeaders. The other gathers layouts with NestUntilNoAvailableBoard into BoobtbvDJD0 and passes them to GetUnplacedHeadersFromLayout. The logic is coherent, but the names say nothing about it.

The loop conditions are the part most likely to mislead. grktIBWKUw is not a pure check. It assigns currentBoard from zcytGXFnCe and returns true only when that board is not null. The loop body then depends on that side effect. A name like TrySelectAdapt2PerBoard makes the select-and-report pattern visible where the call happens, and TrySelectAllMaterialBoard does the same for the first-phase guard. SelectPartsForBoard, SelectFallbackBoard, SelectAdapt2PerBoard and SmallestBoard describe what each helper returns. The two flattened lists become allResults and allLayouts.

I could leave the names alone and add comments at each call site, but comments already mention the odd names and would drift again. I could also pull the board selection into its own class, but that changes structure and risks behaviour in code that mutates shared state, such as currentBoard and part quantities. A rename that changes only identifiers and keeps signatures, parameter order and ref usage is the smallest step that fixes readability. It leaves nothing new to verify in the algorithm. I am also leaving the redundant reallocation of allResults alone, so this stays a pure rename.

The helpers are private members of the partial class NestingOptimizer, and they are called from more than one file. The sibling nesting routine for material calls the same three guards and the part selector. The helper file defines them along with zcytGXFnCe and xOKtqubwax. Another file calls the static iIRtB7RkML after it swaps width and height, so that one becomes SetSegmentOrientations. Every definition and call must change together or the build breaks. The comments that name these helpers, including "relies on ... turning false" and "the board that ... returns", must also be updated so they do not point at names that no longer exist.

Some edge cases need care. The new names must not collide with existing members. TrySelectAdapt2PerBoard and SelectAdapt2PerBoard differ only by the prefix, and overload resolution must not be affected. Several helpers carry MethodImpl NoInlining. I should probably search for anything that looks these methods up by string name, because a rename would silently break it. The null path out of SelectFallbackBoard and the ref BoardCode out of SelectPartsForBoard must behave exactly as before.

Tests should check that a fixed set of parts and boards produces identical nesting output and identical leftover parts before and after the rename, across all three phases. That includes the case where the fallback board is null. A text search should also confirm that none of the old identifiers remain in code or comments.